The login test does not cover a base that was attacked while the player was away. When a building fell in a defence, logging in should show the attacked popup, put the destroyed building on the map and then restore it with no engine exceptions. Today nothing guards this path.

The test joins the war, starts the game and runs until the build finishes in GameScene. It then checks only that the user id is unchanged. I want it to cover a login after a defence, the case the comment calls job 12. Before start, the test marks the first building of type 1 (a mine) as destroyed on the server, doing it under game.Server.Sync. After loading, it asserts that attackedPopupWindow is active, that the building at mapArray[X-1, Y-1] starts out destroyed and then recovers, and that Engine.Exceptions is empty.

The host setup also needs support. The windows manager needs an attackedPopupWindow object, and the timebar prefab needs its sliderAnimator child. The restore path probably drives the timebar, so without that child it would likely throw, and the empty-exceptions check should catch that. The map index offset by one needs a check against how mapArray is laid out.